The nickname check in this view model keeps its compiled pattern in a variable named `r`, which says nothing about its purpose. The same check lives in another view model that validates `TempCurrentUser.DisplayName`. Both should use a descriptive name so readers see immediately what is being matched.

The validation builds a regex that matches only ASCII letters and digits, `^[a-zA-Z0-9]+$`. It rejects `PlayerNickname` when the value is shorter than 3 characters, longer than 30, or fails that pattern, and then it shows the "Nickname should be 3-30 characters..." alert. The logic is fine. The single-letter local `r` is the problem, because it forces a reader to look back to find out what is being matched. I'm renaming it to `nicknamePattern` here and in the sibling view model that checks `DisplayName`, so the two stay consistent.

I considered pulling the regex into a shared static field or helper, since the check is duplicated. But that changes structure and ownership across files, and all I want is a readable name. The pattern, the bounds and the alert text must stay exactly the same. A test should still confirm that "ab" and "a_b" are rejected and that a 3-character alphanumeric name passes.